Listing the feature classes inside a feature dataset goes wrong when the items hold DEFeatureClassInfo definitions. GetFeatureClasses already reads both DEFeatureClassInfo and DEFeatureClass items. GetFeatureClassesInFeatureDataset should read them the same way, so that dataset listings, such as a per-dataset report, show their feature classes.

GetFeatureClasses fetches "Feature Class" items and then looks at the first item to decide how to read the whole list, because a definition may be either DEFeatureClassInfo or DEFeatureClass. The serializer only reads the root element of the type it is asked for. GetFeatureClassesInFeatureDataset fetches related items through DEDatasetHasParentDataset in the Destination direction and passes them straight to ConvertItemDefinitionToObjectList<DEFeatureClass>. Items whose root is DEFeatureClassInfo therefore do not come out as the info type. I am not sure exactly how that fails, probably with a deserialization error or with empty objects.

I will move the first-item check and the conversion out of GetFeatureClasses into a private helper that takes the item list, and have both methods call it. I prefer this to copying the branch into the second method, because the two paths could then drift apart. The case with no items must still return an empty list without reading any definition. Tests should pin down two things: GetFeatureClasses returning DEFeatureClassInfo instances for info items and plain DEFeatureClass with fields for the other kind, and a feature dataset listing its feature classes in the same way.